The client maps archive modes from server pushes for both the notification log and the monitor events log using bare integers 0 to 4. The service startup-mode check compares the registry Start value against a bare 4. Comments explain what these numbers mean, and they can drift from the code. The services registry path is also spelled out inline in `killService`. I want these comparisons written against the project's named values, so the mapping stays tied to how the server and Windows define these values. Behaviour must not change, including ignoring unknown modes.

Right now `updateEmailLogArchivingSettings` and `updateEventsArchivingSettings` each run an if/else chain on `archiveMode`. The chains test 4, 3, 1, 0 and 2 in that order and set `emailLogArchiveBasis` or `eventsLogArchiveBasis` to Never, MaxLogSize, Weekly, Daily or Monthly. Any other number falls through, and the basis stays as it was. Comments carry the meaning of the numbers. The events one just says "same mapping" and repeats the list. The disabled-service check compares the Start value it reads from the registry with 4. `killService` builds its key from a literal `SYSTEM\CurrentControlSet\Services\` path. None of this is wrong today, but the numbers only make sense if you read the comments. A change to the server's numbering would not show up here as anything but silent misbehaviour.

I plan to compare against `(int)NotificationArchiveMode.X`, `(int)MonitorArchiveMode.X` and `(int)ServiceMode.Disabled`. The notification and monitor chains use their own enum types rather than one shared enum. Each log's settings then follow the type that describes that log's protocol, even though the values currently line up. I'm keeping the int parameters and casting the enum members. The modes arrive as ints from the push-handling code, and changing the signatures would spread into the callers for no gain. I'll keep the order of the branches as it is. I'll also keep the fall-through that leaves the basis untouched, and shorten each comment to just that rule, since the enum names now say the rest.

Before relying on the names, I need to confirm where `NotificationArchiveMode`, `MonitorArchiveMode`, `ServiceMode` and `REGISTRY_KEY_SERVICES` come from. They should probably already be reachable from this class. I also need to confirm that their numeric values really are Daily 0, Weekly 1, Monthly 2, MaxLogSize 3, Never 4 and Disabled 4. If any member has a different value, the swap quietly changes behaviour. That check matters more than the edit itself. The constant must not end in a backslash, because I append `@"\"` before the service name. If it had one, the key path would end up with a doubled separator.

Edge cases stay as they are. An out-of-range mode, negative or 5 and up, still changes nothing. A missing key or a failed registry read still counts as "not disabled". The `(int)key.GetValue(...)` cast and the surrounding handling don't change. The `killService` lookup of `ImagePath` also stays the same once the path string matches exactly.

A test should call both archiving methods with each of 0 through 4 and check the resulting basis. It should also pass one value outside that range and check that the previous basis survives. For the service check, it should show that a Start value of 4 is reported as disabled and that other values are not. A small check that the services constant plus a name gives `SYSTEM\CurrentControlSet\Services\<name>` would cover the path.